On the BetToroku2 form, closing the window does not save the CheckBox3 option or the grid's first three columns, and opening the form neither centres it over the main window nor loads the saved option and the loss amounts. Users also cannot remove bet rows from the second grid, either one at a time or all at once, through its existing context menu entries. The sample-file radio option does nothing either. All of these should work, each destructive action should ask for confirmation first, and a sample CSV should be written when the user asks for one.

The form already has BetToroku2_FormClosing and BetToroku2_Load with real bodies. Closing copies grid data into buffers of 301 entries, and loading centres the form and copies the 24 loss amounts. Neither method has a Handles clause, though. Unless something else hooks them up, and that still needs a look in the designer file, they probably never run. That would explain why settings are not saved and the form opens uncentred. The smallest fix is to add Handles Me.FormClosing and Handles Me.Load. Wiring them with AddHandler somewhere else would spread the event setup around the code. I have to check that the designer does not already wire them, or each would run twice.

The second grid's context menu items 削除ToolStripMenuItem and すべて削除ToolStripMenuItem probably exist in the designer but have no handlers. I'll give each one a YesNo confirmation with Button2 (No) as the default, so a stray Enter does nothing. Single delete removes the row at DataGridView2.CurrentCell.RowIndex. I'm unsure about two cases: CurrentCell may be Nothing when the grid is empty, and the new-row placeholder may be current. RemoveAt throws on the placeholder, so both need care. Clear-all calls Rows.Clear(), which works if the grid is not data-bound. I should confirm that.

RadioButton9 acts as a one-shot button, like the existing RadioButton1 logic that clears Checked afterwards. On Click, when it is checked and the user confirms, I write two example lines to Drv + "\Vote6\Sample.csv" in Shift_JIS, then show the path. I reset Checked to False either way. Using Click avoids the double trigger the CheckedChanged handlers hit when Checked is cleared, which the comment above describes. WriteAllText will fail if the Vote6 folder is missing. Encoding.GetEncoding("shift_jis") needs the System.Text import, and on .NET Core it also needs the code-pages provider, so both need checking.

Tests should cover four things. Closing the form writes the ini option and record 1 of Inpot.txt. Loading centres the form over MainTop and fills the loss values. Answering No to either delete prompt leaves the rows unchanged. And after the sample prompt, Sample.csv exists with the two Shift_JIS lines and the radio button ends up unchecked.